The equip-slot enum now calls its "no slot" value `Null` instead of `None`, so this control no longer compiles. Unequipping from a slot button and the equippable-item check must keep working as before: nothing happens for an unknown slot, and the panel stays right for non-equippable items.

This control uses the enum's sentinel in two places. The click handler runs Enum.TryParse on guiBtn.Name and sends CharacterSend.CP_UNEQUIP_ITEM only when the result is not the sentinel. The item-detail path calls item.GetEquipSlot and, on the sentinel, calls ButtonPanelVisibility and returns early. Both still name EquipSlot.None. The fix is to switch both comparisons to EquipSlot.Null. I won't add a None alias, because the enum is apparently being reworked as a whole (Neckless to Necklace, RightHand to Weapon), and every caller moves to the new names.

The subtle case is the click handler. A failed parse leaves equipSlot at default(EquipSlot), and the existing comment there depends on that default being the sentinel. I still need to check that Null has the underlying value 0. Otherwise a button with an unparsable name would send an unequip for a real slot. A test should check two things: an unparsable button name sends no unequip request, and an item whose category maps to no slot hides the button panel instead of offering Equip.